The Itaú Pix integration code is hard to read and out of step with the other bank providers. Locals and parameters carry opaque or misleading names: the certificate callback uses param0 to param3, the polling loops use nCountPeriod and nCounter, the refund id is tx_id in one method and txtId in another, there is a needless copy of the start time, and a parsed JSON object is stored but never used. Maintainers want names that say what each value is, matching the other providers, with no change at all to how the bank is called or how payments are matched.

Today this provider sets TLS 1.2 and installs a certificate validation callback whose four parameters are named param0 through param3. Only the last one is used, and it is compared to SslPolicyErrors.None, so a reader has to know the delegate signature to see what the check means. On the OK branch of one request, the response body is parsed into a local jobject that nothing reads. In the receipt wait, the UTC start time minus 10 seconds goes into dateTime and then into an alias, dateTimeNow, which builds both the inicio string and the fim string 250 minutes later. Matching still compares against dateTime itself.

The polling loops in the receipt wait and in ConfirmarDevolucao share one pattern. nCountPeriod is the configured seconds times two, and nCounter rises each round and resets at 2, which is when e.Segundos goes up and the wait event fires. The names hide that the first value is a number of rounds, not seconds, and the second counts rounds within one reported second. The comment above the loop already explains that two rounds count as one second. I am renaming them ciclos and ciclosNoSegundo, the names the other providers are taking, so all of them read the same. The loop bounds, the i == ciclos - 1 check that brings up the "Tempo de espera excedido" prompt, and the increment of e.Segundos all stay as they are.

Inside the matching loop, nValor and nHorario use a Hungarian-style prefix that is wrong for nHorario, since it is a DateTime. I rename them valorPix and horario. valorPix cannot simply be valor, because the method parameter valor is what it is compared against. The check stays the same: exact decimal equality, txid equal to the charge's txid, and horario at or after dateTime. The alias dateTimeNow goes away and dateTime is used directly, so the window strings are built from the same instant as before.

For refunds, Devolver makes a fresh GUID in "N" format and calls it tx_id, while ConfirmarDevolucao takes it as txtId. The name suggests the charge's txid, but it is really the refund id in the devolucao URL path. Both become id, as in the other providers, and the URL format and the Codigo returned stay the same. The callback parameters become sender, certificado, cadeia and erros, again matching the sibling provider.

On the unused jobject I could drop the whole statement, but JObject.Parse throws on content that is not valid JSON. That throw is observable behaviour on the OK path, so I keep the call and drop only the assignment, as the other provider does with its obj. I also need to check that none of the new names (id, horario, valorPix, ciclos) shadows or clashes with another local or member in its method, since C# rejects a local that conflicts with one in an enclosing scope.

Nothing should behave differently afterwards, so a test should check that. The receipt query must send the same inicio and fim strings for a fixed clock. A payment with the matching value and txid, stamped at or after the start, must still yield Sucesso and its endToEndId as Codigo. A payment stamped before the start must still be ignored. The event must fire once every two rounds with Segundos going up by one. The refund PUT and the confirmation GET must hit the same devolucao URL with the same generated id.